Stopping audio capture can hang the app. It deadlocks when a capture device is delivering data at the moment of the stop. Separately, when a device disconnects or fails on its own, the service keeps reporting that it is capturing. Stop should always return promptly, and the capturing state should reflect reality after an unexpected stop.

Right now StopAsync holds _syncRoot while it goes through _captures, unhooking OnRecordingStopped and calling StopRecording and Dispose on each IWaveIn. Dispose joins the capture thread, and that thread's data handler takes the same lock. If a buffer arrives mid-stop, the handler blocks on _syncRoot and Dispose waits forever on the handler's thread. So inside the lock I only want to take a snapshot of _captures into a local array, clear _captures and _sources, and set IsCapturing to false. Unsubscribing, stopping and disposing then run on the snapshot after the lock is released. A concurrent StartAsync could probably add new captures during that window, but those live in the cleared list and are not touched. That interleaving still needs a look.

OnRecordingStopped only fires for stops we didn't ask for, because StopAsync unhooks it first. At the moment it raises StatusChanged and DeviceDisconnected but leaves IsCapturing true, so I'll clear the flag there. Tests should cover two things. First, StopAsync completes while a data callback is contending for the lock. Second, IsCapturing reads false after an unsolicited RecordingStopped.